The shared status vocabulary used by upload and download (progress, result, per-item upload/download status, the communication layer's result, and the language type) has been renamed and unified across the product. This parameter function file still uses the old member names, so it no longer builds. It needs to use the current names while behaving exactly as before. A successful or failed FFTP setting upload or download must still reset, finish and report its items the same way. The CSV user-defined layout must still always be read in US English.

Today this file drives FFTP setting upload and download. Before each run, in both the dispatcher-based path and the async `UploadFromDeviceAsync`/`DownloadToDeviceAsync` methods, it clears the item's `ProgressStatus` and `ResultStatus` to `_EMPTY` and then sets Uploading or Downloading. The `onFinished` callbacks complete a `TaskCompletionSource<bool>` with true only when the communication result equals `CommResultStatus.Complete`. `OnFinishUploadFftpSettingEvent` and the matching download handler then mark the item `Done`. On failure they set `Failed` for the result and for the item status, plus a localized description from the message key. On success they set `Success`. The CSV layout lookup passes `LanguageType.en_US`.

Those names no longer exist. The enums were consolidated: progress goes to None/Running/Completed, results go to None/Success/Failure, item status failure is spelled Failure, the communication result's success member is Success, and the language member is `EN_US`. Sibling files are being moved onto the same names. There, Processing becomes Running, Pass becomes Success, Fail becomes Failure, and Cancel becomes Aborted. So this is a compile break, and the fix is a faithful rename at each use site.

I will map each old member onto the one that means the same thing, not onto whatever seems nicer. `_EMPTY` becomes None, not Running. The EtherCAT code sets Running at the start of its work, but changing this file's reset value would change what the UI shows during the transfer, and that is out of scope. `Done` becomes Completed and `Failed` becomes Failure. `Complete` becomes Success. That mapping matters most, because it decides the boolean the async callers await. If it were wrong, every successful transfer would be reported as failed. I considered keeping obsolete alias members on the enums to avoid touching call sites. I rejected that because it leaves two spellings for one state, and that is the inconsistency the consolidation removes. The comm enum had both Complete and Successful in use in different files, which shows the problem.

The edge cases are in equality checks, not in assignments. The finish handlers branch on `resultStatus != CommResultStatus.Success`, so any other value, including a cancel or abort value, still takes the failure branch with a localized description. That is the current behavior. It is also worth confirming that None is the default value of the progress enum. Another parameter file now tests `ProgressStatus == None` where it used to test Unknown, and it relies on items starting at None. In this file the explicit reset keeps that true for FFTP items.

Other work still needs a look. I need to search the whole project for any remaining old member names, including XAML converters or triggers that may compare against status names as strings. I also need to check whether any of these enums are serialized by name, for example through XML project files. A rename would then break loading of existing projects, and a mapping would be needed.

Tests should pin down a few things. A Success communication result must complete `UploadFromDeviceAsync` and `DownloadToDeviceAsync` with a true outcome and leave the item at Completed/Success with an empty description. Any other result must leave it at Completed/Failure, with item status Failure and the localized message. Both paths must reset the item to None/None before the transfer starts. On the download success path, `Secret` must still be taken from the item's password. The CSV layout must still be requested with US English regardless of the current culture.